The arena scene in our game has several state bugs. When the server reply for arena init or the list request arrives with no payload, the failure branch still reads the payload's detail text and crashes. Opening the arena from another screen with the ranking tab requested does not record that ranking is wanted, so the wrong tab can be shown. Switching to the arena list does not mark the view as the arena. Drawing list rows also overwrites the selected opponent id with each row's id. I want each of these to behave correctly, so the scene neither crashes nor shows the wrong tab or opponent.

In the init reply handler, `ArenaInitOver` is set, the payload is cast to `ResultData`, and a success check guards `SetMsgOverFlag`. The plain `else` then calls `AddDisplayWarmingText(mResultData.Detail)`, and that branch is also reached when `mResultData` is null. So a reply with no payload throws instead of simply dropping the waiting overlay. The list reply handler near the `mJALTENORWrapContent.Reset` call has the same `else` that reads `Detail`. In both places I'll make the failure branch require a non-null payload. A null payload then shows no text, and the init flag is still set before any of this.

The method that records a request from another screen stores `isRank` only into `mIsFromOther`. The comment says the tab is chosen later when the start-up coroutine calls `OpenFromOther`. That path probably reads `mIsRanking` to decide the tab, but I still need to confirm that. I'll set `mIsRanking = isRank` as well and leave `mIsFromOther` as it is. The method that switches to the arena view turns on the labels and the self-lineup button and assigns `mArenaInfoList`, but it never sets `mIsArena`. `UpdateItem` branches on `mIsArena` to pick the arena row layout versus the ranking layout. If the ranking tab was shown earlier, arena rows would be drawn with the ranking layout. I'll set `mIsArena = true` there. The ranking switch probably clears it, and I should check that.

In `UpdateItem`, every drawn row writes its own id into the field `mPlayID`. Scrolling or resetting the wrap content therefore overwrites whatever the challenge handler chose. The comment says the handler sets it again from the clicked row's parent name, but I don't want drawing to have that side effect at all. A local `playID` serves for renaming the item and for both `== mRoleID` comparisons. This keeps the field purely as the chosen opponent. I'll confirm that nothing else relies on `mPlayID` holding the last drawn row.

To test this, I'll send init and list replies with a null payload and expect no exception and no warning text. A failure payload should still show its `Detail`. Requesting ranking from another screen should open the ranking tab. After a ranking-to-arena switch, rows should use the arena layout. Finally, after drawing and scrolling the list, `mPlayID` should be unchanged until a challenge is clicked.